Saving a staff and opening it again does not give back the same staff. The Apport checkbox comes back unchecked. Material effects on staff spells seem to be applied a second time on load. A Humus spell's cost, timer names and remaining combat rounds drift between save and load, so saving the loaded file does not produce the same file. Also, after Datei → Neu, Speichern still writes to the previously opened file and silently overwrites it. A staff should survive any number of save/load round trips unchanged, and a new staff should not be tied to an old file.

Loading a file replays the saved entries through the same add methods the dialogs use, so anything those methods change on the way in is changed again on every load. Several of them do that. In the spell-adding path, zauber_kosten gets its value only after the material-7 Humus branch, which probably adjusts kosten. The stored cost is therefore the adjusted one, and a reload adjusts it again. In f_add_timer, timer_name gets the name only after the " nKR" suffix has been appended, so a reloaded timer's name carries the suffix twice. Advancing a timer writes the remaining rounds into timer[i].Tag rather than into timer_kr, so a save still records the original duration. The stabzauber path has a switch on data_material that changes volume points. When a file is loaded it runs again, on top of values that already include the material's effect. Apport is never read back from the file at all. Separately, the Neu handler calls reset_tool but leaves fileName set, so Speichern skips the dialog and writes to the old path.

The fixes follow from those causes. The loader reads the apport element. The stabzauber material switch only runs when ui is true, which probably marks an interactive add as opposed to a replay from file. The cost and timer name are recorded before they are modified. Advancing a timer updates timer_kr[i], and Neu clears fileName. I could have undone the material effect inside the loader instead, but that spreads the rule into two places. Recording raw values and applying side effects once at the point of user action keeps the file format meaning "what the user entered".

For tests I need to drive saving and loading without a modal file dialog blocking. dialog_save and dialog_load are private fields on MageHelperForm. I'll read them by reflection, set FileName, and invoke FileDialog's protected OnFileOk with a fresh CancelEventArgs. That is what the OK button ends up raising, so the real FileOk handlers run. A SaveAndLoad helper saves main to a temp file, shows a fresh MageHelperForm, and loads the same file into it.

The strongest check is idempotence: save, load into a new window, save again to a second temp file, and require both files to read back as identical text. That catches every kind of drift at once. Beside it I'll assert the visible results. Material 7 with a Wipfellauf Humus spell in a 20-point store should show 16 remaining both before and after loading. The AFV label must match, apport must be checked, the stabzauber rows must match by text, and the advanced Armatrutz timer must read "Armatrutz 9KR". The scenario also includes Hammer des Magus, which opens the rkp dialog, and a Merkmalsfokus with a Merkmal, to cover those branches.

For Neu, I save to a temp file, click Datei → Neu, change the material, and click Speichern. Now the save dialog should appear modally. A WinForms Timer closes every open form other than main after a short interval, and then the file must still hold the original contents. The existing material test gets reordered to pick material 8 first and then 4 and 6, with new expected AFV values along the way. It ends by loading its saved staff and checking that AFV is still 9, so the material effect counts once.

Tidying in the test class comes along with this. The helpers become private since nothing derives from it, and the redundant using of magehelper goes because the tests already live in magehelper.Tests. System.ComponentModel, System.IO and System.Reflection come in for CancelEventArgs, Path/File and BindingFlags. Parallelization stays disabled, which matters because these tests share Application.OpenForms.